The settings-validation code in the ICF data manager models is full of casts that do nothing. Elements already filtered with OfType<Attrib>() are cast to Attrib again, and values that are probably already strings are cast to string. This noise makes the validation logic harder to read and review, and it draws redundant-cast warnings from the IDE and analyzers. I want these casts gone from this validator and from similar spots in the other model classes. Behaviour must stay exactly the same, including the existing handling of missing attributes.

The automode check reads the "dataType" attribute with GetAllChildrenDeep().OfType<Attrib>().Where(...).SingleOrDefault() and then applies "as Attrib" to the result. The max, min and stepsize lookups use the same query and wrap it in an explicit (Attrib) cast before reading Value. Both the binary-flag branch and the numeric branch also cast settingValues[i] to string. OfType<Attrib>() already yields a sequence of Attrib, so SingleOrDefault() returns Attrib, and both "as Attrib" and "(Attrib)" are identity conversions. The string casts are probably no-ops as well, because settingValues looks like a string-typed collection. I'll let the compiler confirm that: if the element type were object, dropping the cast would stop the build instead of silently changing anything.

I'm removing the casts rather than rewriting the queries, for example into FirstOrDefault(predicate) or a helper. A rewrite would be a behavioural change dressed as cleanup. SingleOrDefault throws when there are duplicates, and this code depends on that to end in the catch. I want this pass to be purely mechanical so a reviewer can check it at a glance.

The main edge case is null. When an attribute is missing, SingleOrDefault returns null. Casting null to Attrib with (Attrib) or "as" gives null without throwing, and the later .Value.ToString() throws NullReferenceException. Without the cast, the same .Value access throws the same exception at the same point. The comment below the automode lookup says these attributes are not null-checked and that a missing one ends in the catch, which reports only the id. That stays true, so the comment can remain as it is. Duplicate ids still throw InvalidOperationException from SingleOrDefault, also unchanged.

The same redundant-cast pattern appears in other model classes, and I'll clean them in the same sweep. That covers "(el as Attrib).Id" inside OfType<Attrib>() lambdas, "AnalogResource as DataUnit" before getAllChildren, and "(int)" around Convert.ToInt16, since Int16 widens to int implicitly. It also covers "(decimal)" on num_elementos in a comparison that promotes to decimal anyway, and "(Attrib)attribElem". The list cast on GetAllChildrenDeep() in the CID exporter needs a closer look. An explicit (List<...>) cast can throw at runtime when the returned type differs, so I have to confirm what that method returns before treating the removal as neutral.

Tests should pin down that nothing observable changed. A setting whose dataType allows only 0/1 should still reject values other than "0" and "1" with the Critic error. Numeric settings should still fail on non-parsable text and pass valid values within min/max/stepsize. A setting missing its max, min or stepsize attribute should still end in the catch path and return false, just as before.